In the iOS tree view objects of MasterEditor, payload operations (remove, get, update) go through a shared passcode service client. When more than one tree node has a call in flight at the same time, a node can react to a completion that belongs to a different node. It then shows or acts on the wrong payload result and unsubscribes before its own reply has arrived. Each node should respond only to the completion of the request it started itself. That way concurrent edits, loads and deletions across several nodes stay correctly paired with their results.

Today each node subscribes its handler to pes.RemovePayloadCompleted, GetPayloadCompleted or UpdatePayloadCompleted, then calls the matching Async method with only the payload name or the payload object. The handlers pes_RemovePayloadCompleted, pes_GetPayloadCompleted and pes_UpdatePayloadCompleted take the first completion that fires, remove their subscription, and build the ME*CompletedEventArgs from it. If pes is shared across nodes, which is probably the case, every subscribed node receives every completion event. Whichever node handles a completion first consumes it as its own, even if the reply was for another node's request. It then detaches and misses its real result.

The generated WCF-style proxy already offers a way to tell calls apart. Each Async method has an overload that takes a userState object, and that object comes back as e.UserState on the completed args. I'll pass `this` as the user state on all three calls. At the top of each handler, I'll return early unless e.UserState is the same object as `this`, using object.ReferenceEquals. Reference identity is the right test here, because the goal is to match this node instance and not an equal-looking one. The early return has to come before the unsubscribe, so that a foreign completion leaves the node still listening for its own. Another approach would be a separate proxy per node, but that means changing how pes is created and costs more connections. The user-state approach keeps the current structure.

There is one edge case to watch. If the same node starts two calls of the same kind before the first one completes, both carry the same state, so the first reply will satisfy it and unsubscribe. That is the same behaviour as now for a single node. The event also carries a result for an unrelated node whose handler is no longer subscribed, and that result is simply dropped, which is fine. Whether the generated proxy complains about duplicate userState for concurrent calls still needs a look. Only the three call sites and the three completion handlers in this class change. The empty-name and null-Tag guards stay as they are.

A test should start operations from two nodes that share one service client. It should complete them in reverse order and check three things: each node raises its ME completion event only with its own result, neither node unsubscribes on the other's reply, and each node unsubscribes once its own reply arrives.